The import code (patient import, journal, period, and the checks for whether a patient, booking or recall was imported) calls the shared DB-null helpers and the integer check through the bare name `Functions`. As the data access project gains more code and namespaces, that short name is ambiguous or could bind to the wrong class, so the project may stop building. We want every such call to go clearly to the general helper class in `OPUS.General`, with no change in behaviour. Nothing should change in what rows get error codes or are treated as imported.

The import code here checks rows before and after import through a small set of static helpers: `NotDBNullString` on `Firstname`, `LastName` and `Tekst`, `NotDBNullInt` on `ErrorCode`, `ActorID` and `BookingID`, `NotDBNullBool` on `Imported`, and `IsInteger` on the third character of an identity value that decides the sex code. Every call uses the unqualified name `Functions`, so the compiler resolves it from whatever the file's usings and enclosing namespaces make visible.

That works only while exactly one visible type is called `Functions`. The project is growing. New classes now sit directly in `OPUS.DataAccess` and import `OPUS.General` and `OPUS.Main`, and sibling code in the export/import area drops a `Measurements` using. So I expect the bare name to be, or soon to become, ambiguous, or to bind to a class in a closer namespace that lacks these members. In either case the build breaks, or worse, quietly calls the wrong thing. The helpers I mean are the ones in `OPUS.General`.

I could add a `using Functions = OPUS.General.Functions;` alias at the top of the file, or reorder or prune usings until the lookup settles again. An alias is tidy, but it hides the fix in one line that a later edit could break. Trimming usings depends on which other types the file needs, which I'd still have to check. Writing `OPUS.General.Functions.` at each call site is longer, but it is explicit and keeps working whatever namespaces are added later. It also matches how the sibling export/import file is being fixed, so the two stay consistent. The calls to qualify are the few in the patient, journal, period and "was imported" checks.

Behaviour must not move. The same methods are called with the same arguments, so null handling stays as it was. An empty or null first or last name still raises `errCount`, as does a null `Tekst`. A null `ErrorCode` still goes through `NotDBNullInt` before the compare with 0. The sex code still comes from the parity of the third character, but only when the value is longer than three characters and that character passes `IsInteger`; otherwise it is 0. The lookups in `patientWasImported`, `bookingWasImported` and the recall check still return false when no row matches. The recall check compares a `Guid` directly and only qualifies the `NotDBNullBool` call.

Other code has to change with this. The export/import file that collects customer IDs from `Kode`/`RefTBID` and the 29400 rows gets the same qualification and loses the `OPUS.DataAccess.Measurements` using. The conversion code qualifies `Functions` for its SQL date helper as well. I still need to search the rest of the project for other unqualified `Functions.` calls that now bind ambiguously, and confirm that `OPUS.General.Functions` really has each member used here with the same signatures.

The main test is that the project compiles with the new types present. Beyond that, a regression test should run the patient import over rows with a missing first name, a missing last name, and an identity value of three or fewer characters, checking the error counts and sex codes. It should also feed journal rows with a null `Tekst` and a null `Dato`, and confirm that `patientWasImported` and `bookingWasImported` return the stored `Imported` flag for a matching ID and false otherwise.